In the custom-template branch of the report body handling, a local variable is named with a typo, `cultureCodeTrimed`. It should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider cleanup of misspelled and meaningless local names across the API models. Behaviour must not change.

When `body.templateType == 1`, the code takes `body.cultureInfo`, strips quote characters, removes the literal "null" and trims the result. If that leaves a non-empty string, it passes it to `CultureInfo.GetCultureInfo` and assigns the result to `result.CultureInfo`. The local holding the trimmed code is misspelled as `cultureCodeTrimed`. The only fix is to rename it to `cultureCodeTrimmed` in its declaration, the `IsNullOrEmpty` check and the `GetCultureInfo` call.

The variable is local to this branch, so nothing outside it needs updating. The same pass renames other locals elsewhere in the project, such as `kodKrajuKay`, `p1`/`p2` and `context1`. There is no logic to alter here. The null-conditional chain, the quote stripping and the empty check all stay exactly as they are. A test should show that a quoted culture code, such as `'pl-PL'`, still sets the culture, and that "null" or an empty value leaves `result.CultureInfo` untouched.